When a user picks the new-application (reservation) tab directly instead of using the home screen's "新幹線・特急列車の予約" entry, the screen-state data gets the right operation mode but no origin screen. Downstream screens that depend on where the user came from can then misbehave. The direct tab path should record the tab screen that was on display as the origin, matching the home entry point.

In OnTapTabEvent, when aIndex is TAB_INDEX_RESERVATION, aTabEventFlag is false, and localDataStore exists, I fetch DtaScrStt and set OperationMode to TicketlessReservationTicketType before storing it back. That brings the mode in line with the home button, but TransitionParent is left untouched, so it probably holds a stale or empty value. The fix is to also set TransitionParent to ViewModelScreenId inside the same block. This has to happen before the code below updates the held screen ID to the new tab, so the value is the screen that was showing, not the reservation tab itself.

I keep the write in the existing DtaScrStt update so there is a single SetDataStore call. A test should tap the reservation tab from another tab and check that TransitionParent equals that tab's screen ID and OperationMode is unchanged. It should also confirm that neither field is written when aTabEventFlag is true.